The signaling tone table list shows each table's tone type, but its Paging System column does not show the paging system as a readable name taken from the codeplug. A 2-tone table should show its system, for example GE, so users can see the setting without opening the table.

The existing test sets table 3's tone type to "1" and checks that the list shows "2 Tone". It also checks the MDC table's MSK type and status. Nothing in it sets or checks the paging system. The view builder is gaining a 2-tone system list (Motorola, GE, Plectron, and so on), so the Paging System column should turn the stored index into that name. I extend the same test rather than write a new one, because the setup is identical: it writes into GlobalValue.sCodeplugVar, runs VarToDatabase.setValue, and reads the tone view back.

I set VAR_Signaling1_2Tone_Paging_System + 2 to "1" and expect "GE". I use index 1 instead of 0 so that a column which ignores the variable, or falls back to the first entry, cannot pass by accident. The +2 offset must match the row being checked (row 2, Table "3"). That ties the paging-system lookup to the right table, not just to table 1.

The 5-tone tables probably need their own system list and variable. This test does not cover them, so that mapping still needs a look.